The shared result and device-record types the bridge host builds have been renamed to match the agreed protocol vocabulary. The host's initialize, hello-accept and pairing code still uses the old field names, so it is out of step with those definitions and will not build. It should use the current names while reporting exactly the same values: readiness, journal and preset problems, hello acceptance, and new device records.

In this part of `BridgeHost`, three constructions pass named arguments that no longer match their record definitions. `CurrentInitializeResultLocked` builds `HostInitializeResult` with `IdentityLoaded`, `RecoveryProblem` and `PresetReceiptProblem`. The hello path builds `HelloResult` with `Authenticated: true`. Pairing builds `DeviceRecord` with `SecretVerifier` and `CredentialGeneration`. C# binds named arguments by parameter name, so once the records say `Ready`, `JournalProblem`, `PresetAckProblem`, `Accepted`, `VerifierHex` and `AuthorizationGeneration`, these call sites break. The fix is to rename the labels only. Every value expression stays the same: the identity/host-info check, the journal-unreadable fallback text, `_presetReceiptProblem`, `DeviceRecord.VerifierFor(deviceSecret)`, and generation 1.

I could also rename the `_presetReceiptProblem` field to match the new vocabulary, but that reaches into other partial files for no change in behavior, so I leave it. The other partial files of `BridgeHost`, such as the status and preset-sync builders, are being moved to `PairedAt` and `Name` in the same pass. Anything else that reads the old property names also needs a look. That probably includes serializers and tests, and if these records go over the wire, the phone side too. Tests should check that `Ready` is true only with no identity problem and host info present, that `JournalProblem` is null exactly when the journal is loaded, that an accepted hello carries `Accepted: true`, and that a newly paired device has `AuthorizationGeneration` 1 and a verifier derived from its secret.